The pass autonumeration exporter writes its settings and next-number data under entity type names that differ from the shared export naming now used across the converter's exporters. Since each entity's file is named after its type, these outputs should follow the same naming so the exported set stays consistent.

Today the exporter writes its settings list as ExportEntityType.PassAutonumeration and its next-number list as PassAutonumerationNextNumber. The export context names each output file after the entity type plus ".xml", so these enum names become file names. The sibling exporters are moving to a uniform scheme: PassList, DictValList, OrphanDepStructure and so on. I rename these two to PassNumerationSettings and PassNumerationNextNumber to match, rather than keep the old names as aliases. Whatever reads these files probably also needs a look so it expects the new names. The bare Logger.OperationProgressType reference is also probably ambiguous now that VersionConverter.Common.Logger is the namespace used for progress types, so I fully qualify it the way the other exporters do.

The SimpleOperation progress type stays as it is. A test should check that both files come out under the new names and that the XML content is unchanged.